The Core object factory builds the personal, toolbox and account module hosts by constructing PersonalModule, ToolsModule and AccountModule directly. That ties Core to the module assemblies, which sit above it in the layering, and makes Core hard to build and test on its own. Core should still hand out these hosts lazily, without depending on the module types at compile time.

Right now the accessors for _personalHost, _toolBoxHost and _accountHost each create their host with `new` on a concrete class the first time they are asked, and the account one even names DorlaTo.UI.cs.module.AccountModule by its full name. Those classes live in the module assemblies, and Core is below them. The module LibLoaders already register factories implementing IObjectFactory with the service locator, so those factories are the natural place for host creation. Core can then locate a host by asking them. I avoid adding new members to the shared IObjectFactory interface, because that would make every implementer change. Instead I look for a public parameterless method with a given name, such as CreatePersonalHost, whose return type is assignable to IHost, and invoke it.

The helper walks MyApp.ServiceLocator.GetAllInstances<IObjectFactory>(). It skips null entries and itself, since this class is also a factory and would otherwise find its own method of the same name and recurse forever. When no loaded module offers the method it returns null. Because the cache checks for null, a later call tries again once a module is loaded. The reset methods still just clear the field. The module-side factories still need a check that they really expose these three methods. A test should confirm that a registered factory's host is returned and cached, and that the result is null when no factory provides it.